On the instructor's screen, the gear panel does not follow the student's vehicle. The student's dashboard already shows "A" for automatic mode only while the engine runs. The instructor's copy of that panel should show the same thing, using the telemetry it receives from the student's machine. That way the instructor sees the student's real gearbox state and not a stale or blank display. The behaviour should be covered by a test, like the other instructor panels.

On the student's dashboard, the gear descriptor HDES_TP_Gear is driven by the data bus. The companion bus tests check that Mode shows "A" only once both EngineRunning and IsAutomatic are true. On the instructor's screen that data does not arrive over the local bus. It arrives through ITelemetryService, which exposes values by TelemetryId. So the same descriptor on the Instructor screen needs a handler that reads telemetry, which I call HCOM_PI_TP_GearHandler. It has to map IsAutomatic and MotorStatus onto the same rule the bus handler applies. Reusing the bus handler is not an option, because nothing on the instructor's machine writes those bus keys.

The telemetry interface is also gaining a way to ask whether any telemetry has arrived at all, so a handler can tell "no data yet" apart from a zero value. The fake Telemetry in HudInstructorTests implements ITelemetryService, so it must implement that member too. Reporting true when its Values dictionary is non-empty is the natural choice for the fake. Other fakes of the interface elsewhere probably need the same update.

The test should start the HUD in Instructor mode and bind the fake as ITelemetryService. It builds an Instructor screen prefab with a Gear panel carrying Mode and the two LED gear texts, then switches to it. It asserts that the telemetry handler was attached. Because the handler polls rather than reacting to writes, the test advances a frame after each change. It pins the edge case first: with IsAutomatic set to 1 but MotorStatus not yet set, Mode is not "A". Only after MotorStatus becomes 1 does it show "A".